The app assumes backslash path separators throughout. When settings fail to parse, the crash log path and the settings-file path printed into it are built with hard-coded backslashes. On platforms that use a different separator, these paths come out wrong. Paths should be built portably.

Right now, when Settings.Success is false, Game1's constructor builds the error file as TMP plus a literal backslash plus crashlog.txt. It writes the settings path as userDir, a backslash, and Settings.fileName with its backslashes stripped. That stripping exists only because fileName itself starts with a hard-coded backslash, and both parts assume Windows. I'm changing Settings.fileName to begin with Path.DirectorySeparatorChar. After that, userDir plus fileName is already a correctly joined path, so the extra separator and the Replace call should go. Keeping them would strip nothing on non-Windows systems and would leave a stray backslash in front of the separator.

For the temp file I use Path.DirectorySeparatorChar rather than Path.Combine. That matches the concatenation style in the currency-rate code, which also builds paths under TMP. Since fileName is a separator-prefixed fragment, Path.Combine would treat it as rooted and drop userDir, so plain concatenation is right there too.

TMP may be unset on some systems, and that still needs a look. A test should check that the logged settings path equals userDir directly followed by a single separator and SalesVizuSettings.txt.